The UI tests never exercise switching between the main converter view and the global settings panel, nor the About button. A regression in either would go unnoticed. I want a test that checks both panel switches and checks that About shows a single message.

The start tests already launch the main form through StartMainForm and check settings persistence, but the navigation controls are untested. Button5 should bring up Settings_Global_PNL and hide Converter, and Label29 should do the reverse. Button4 opens the About message box. I can drive Button5 and Button4 with PerformClick. A Label has no PerformClick, so for Label29 I invoke its non-public OnClick through reflection with EventArgs.Empty, which fires the same Click handlers a user click would.

For the About box I wrap the click in the MessageBoxes helper that the other tests use, so no real dialog blocks the run. Checking Titles.Count = 1 pins down that exactly one message appears. Each visibility check looks at both panels, one shown and one hidden, so a switch that leaves both panels visible fails. I'm not checking the message text itself because that could change on its own without anything breaking. The test has to be a public Sub, probably so the runner finds it by reflection like the existing tests.